The roulette room page's table selection buttons (tables 1–4, in both layouts) keep their click handlers after the page is torn down. Reopening the page can make one tap fire several times or run stale callbacks. The table buttons need to be cleaned up along with the other buttons.

The cleanup routine already removes all listeners from mTransformBtn and mTransformBtnV, and then clears RoomItemDataDic. The table buttons, mTable1Btn through mTable4Btn and their V variants, are left out. Their listeners are probably added when the page sets itself up. Because nothing removes them, each new setup stacks another handler on top of the old ones. A tap can then switch tables more than once, or reach into a disposed page's state. The fix is to give all eight table buttons the same RemoveAllListeners call that the transform buttons already get, in the same block and before the dictionary is cleared. That matches the existing pattern instead of tracking individual delegates.

I still need to check the setup path to confirm the listeners really are added there, and that the buttons are assigned in both layouts. If one is null, this call would throw. A test should open, close and reopen the page, then click a table button and confirm its handler runs exactly once.